Several property getters in this inverter class copy the backing field into a local named result and then return that local. This adds noise and no value. Each getter should return its backing field directly, with the same behaviour, so the class is easier to read and maintain.

The getters for the tag, communication error, error code, descriptor, command type and parameter ID all follow the same two-step form. Each declares a local result, assigns the field (mTag, mCommunicationError, mErrorCode, mDescriptor, mCommandType, mParameterID) to it, and returns the local. The local does nothing. Since these are strings and an int, returning the field directly gives exactly the same value and the same reference. I can change the getters one by one, each to return its field directly. The setters stay as they are. This matches the tidy-up going on in a related file, where unclear names like ColonPos and ArrayCnt become section and paramIdx.

No edge cases come up. Null strings and the int still pass through unchanged. Nothing outside these getters needs to change, because no signatures move. A simple test is to set each property through its setter, read it back, and check that the value matches. That pins down that the behaviour is unchanged.